The zone's transmission totals put floors in the wrong buckets. The heat-loss coefficient and total external area of ground-contact floors are added to the raised-floor totals, and the reverse also happens. Each floor type's Htradj and area should land in its own total so that per-category results and reports are correct.

The loop over TlaNaTerenu currently adds each element's Htradj and A to HtradjTlaDvignjenaNadTeren and celotnaZunanjaPovrsinaTlaDvignjenaNadTeren. The loop over TlaDvignjenaNadTeren adds to the TlaNaTerenu accumulators. The two categories are crossed: the per-category totals are swapped, while the combined sums stay unchanged. Um is not affected. Both loops add 0.5 × Htradj to it, and that contribution does not depend on which accumulator the values go to. I'm leaving the Um lines alone.

The fix is to point each loop at its own accumulators. Reordering the loops or renaming the variables would not fix the cause. The same crossed pattern appears in another file, where loops over the same two collections also fill swapped Htradj and area totals, so I'm correcting it there as well. Any other place that computes these totals still needs a look. A test should build a zone with one floor on the ground and one raised floor, with different Htradj and A values. It should check that each category's totals match only its own element and that Um is unchanged.